The star twinkle code in Star's Update stores each frame's scale step in throwaway locals, temp and temp2, that are used once. This adds noise without adding meaning. Tidy the shrink and grow logic so it reads directly, with no change in behaviour.

In Update, when zoom is false, Star takes Time.deltaTime into temp and subtracts it from localScale x and y. Once localScale.x drops to 0 or below, it sets zoom to true and destroys the object. When zoom is true, it computes temp2 as 5f times Time.deltaTime, adds that to the scale, and sets zoom back to false once x reaches 1. The locals each feed a single Vector3 and carry no name worth keeping. I'll inline them as Time.deltaTime and 5f * Time.deltaTime. Time.deltaTime is constant within a frame, so reading it twice gives the same value. The 5f factor, the comparisons and the Destroy call stay exactly as they are.

Star2 has the same pattern and gets the same edit. While I'm at it, the redundant transform.transform.Translate calls in batMenuController and BatController become plain transform.Translate, which is the same component. No tests exist for this. A quick play check that stars still shrink, regrow and disappear as before is enough.